In the main window's layout, the fixed-height row that sits just after the percentage-sized rows is slightly too short. Whatever control occupies it appears cramped or clipped at the bottom. That row should be a little taller so its contents display fully, while the surrounding rows keep their current sizing.

The form's designer code builds its row layout through GetTableLayoutPanel().RowStyles. It first adds several rows sized by percentage (10, 56.95067, 3.587444) and then a run of Absolute rows. The first of those absolute rows is fixed at 26 pixels, and the rows after it are 20 pixels each. Whatever sits in that 26-pixel row probably needs a bit more vertical room than it gets, because its contents look cut off. A fixed size won't grow with the control's contents, so the simplest fix is to raise that one row's height to 29 pixels.

I could switch the row to AutoSize, but that would make it depend on the control's preferred size and font, and it would mix styles in a block that is otherwise explicitly sized. Bumping the single absolute value keeps everything else predictable. The 20-pixel rows and the percentage rows stay as they are. The percentage rows share whatever height is left, so the middle content loses about 3 pixels in total.

To check, I'd open the form at its default size and at a small size. The enlarged row should show its control unclipped, and the rows below should stay aligned.